On the import case, order and settlement lists, an "up to" date filter drops records registered later on that day. Searching up to 2024-11-05 misses a settlement made at 14:30 that day. The CSV exports join fields with semicolons but never quote them, so a semicolon in delivery terms, an invoice list, a product name or a description pushes the rest of the row into the wrong columns. The settlement export also fails when a settlement has no confirmation value. The bound date should count as a whole day. Text should stay in one column. A missing confirmation should give an empty cell.

The settlement service shows the problem clearly. When both dates are given, it filters with DATAROZLICZ >= dataOd.Date and DATAROZLICZ <= dataDo. A date-only upper bound parses to midnight, so of that day it keeps only records stamped exactly at 00:00. When only the upper bound is given, it compares against dataDo.Date, which has the same effect. The comment in the code admits this: "2020-05-10" includes 10 May 00:00 but not 10 May 14:00. Users type a day and expect that whole day. The import case and order lists probably use the same pattern on their registration dates, and I need to check those services too.

For the bound I want a half-open interval: the date must be earlier than dataDo.Date.AddDays(1). I could write <= 23:59:59, or subtract a tick, but both depend on the precision of the stored timestamp and read poorly. "Earlier than the next midnight" is exact and translates cleanly to SQL. I apply it in both branches that use the upper bound. Taking .Date first also handles an upper bound that arrives with a time part.

For the CSV, stripping or replacing semicolons would change the data. The right fix is to quote a field when it contains a semicolon, a double quote or a line break, and to double any inner quotes. Spreadsheet programs read that form back correctly. A small shared extension, ToCsvField, keeps the rule in one place, so the settlement, import case, order and order-products exports all agree. I apply it to the free-text fields: the document number and description in settlements, delivery terms on import cases, the invoice list on orders, and the product name in the products export. Numeric and date fields don't need it.

The settlement export reads item.POTWIERDZENIE.Value, which throws when the column is null. Casting to the nullable ConfirmationState and using a null-conditional GetDisplayName gives null, and string concatenation turns that into an empty cell. The row keeps its column count, which matters as much as not crashing.

Edge cases: a one-day range where Od and Do are the same date must return only that day's records. An upper bound alone must include everything before and on that day. A plain field must stay unquoted, or every existing export would change shape. A null text field should give an empty cell rather than a stray pair of quotes, which I need to confirm in ToCsvField.

The tests should pin each behaviour with data registered mid-day. The test data must include IMP/5 at 09:15 on 2024-08-01, Z/6 at 13:00 on 2024-09-25 and KOR/7 at 14:30 on 2024-11-05, and I need to check those records are seeded. For import cases, an upper bound of 2024-08-01 should list IMP/1 through IMP/5, and a one-day range should give only IMP/5. Its CSV row should carry "FCA; Gdańsk" in quotes, followed by the date. For orders, the same two searches should find Z/6. Its invoices should export as one quoted "FV/6; FV/7" field, and both product rows should carry "Nit; stal" quoted. For settlements, both searches should find KOR/7. The export should match the header line exactly, followed by a row with an empty confirmation cell and the quoted "Korekta; część 2" description.